The repository read methods store each query result in a temporary local and then return it on a separate line, sometimes with stray blank lines in between. This adds noise without adding meaning. The methods should return the awaited query result directly, with results and behaviour left exactly as they are.

Right now GetList in the connection repository awaits a query and assigns the result to datas, then returns datas. Get does the same through data. Both queries include ConnectionSourceTypeCode and ConnectionSourceCode. GetList filters on tenant, active state and an optional connectionSourceTypeCodeId. Get matches on id and tenantId without checking IsActive. The cache repository follows the same pattern, with doubled blank lines before the return. The locals are never inspected or changed, so they are pure ceremony. I'll return the awaited expression directly.

I'm keeping the await instead of returning the Task itself. The method already awaits ToListAsync and FirstOrDefaultAsync, and a long-lived _context is in play, so I want exception behaviour and stack traces unchanged. The query chains and the comments about null type ids and inactive rows stay as they are. The other repositories with the same pattern probably need the same cleanup, and each needs a look. No new test is needed beyond the existing ones still passing: filtering, tenant scoping, and Get returning inactive rows.